A private helper in the Jumun Simple screen, which refreshes the detail grid's total summary, has its name misspelled as "Summuary". The misspelling also appears in its doc comment. It should read correctly so the code is easier to search and read.

The helper `UpdateDetailListTotalSummuary` runs right after `UpdateDetailListCount` in two places. One is inside a try block and the other comes after the detail grid is rebound from `SimpleDetailBusiness().Search`. Its body is currently empty, and its XML summary repeats the same misspelling. Anyone searching for "TotalSummary" to find the grid's summary logic would miss it, and the mismatch with the "TotalSummary Update" wording in its own comment is confusing.

I am renaming it to `UpdateDetailListTotalSummary` and updating both call sites and the doc comment together. The method is private, so nothing outside this class can reference it. That makes a plain rename safe, with no need to keep an alias under the old name. Behaviour does not change, because the body stays empty. The only check needed is that the project compiles, which confirms no call site still uses the old name.